When a user turns sync on while the Drive window is open, the navigation menu does not show the Sync item, so the Sync tab can't be reached until the window is reopened. The menu should follow sync being turned on or off right away.

The navigation menu view model sets up the Sync item from appStatus.IsSyncEnabled. It then subscribes to appStatus.Changed, maps each status to IsSyncEnabled, drops repeats and calls UpdateSyncItem. The trouble is that turning sync on is recorded in the customer's settings as the AppMode flag. The app status may not raise a change at that moment, so the menu never learns about it. I'll merge a second source into the same pipeline: customerSettings.Changed mapped to settings.AppMode.HasFlag(AppMode.Sync), which needs the Infrastructure namespace. I merge before DistinctUntilChanged so that when both sources report the same value, UpdateSyncItem still runs only once. I'm not swapping one source for the other, because status changes can still matter. A short comment will say why the settings stream is there.

The window tests need to be steadier around this. OpenedWindow should wait until the controller actually appears among the visible windows. Dispose should wait until the window has really closed. A test should open the window on Backup with sync off and check there is no SyncItem button. Then it turns sync on, waits for the button to appear, clicks it, and checks that the main tab view selects the Sync tab, which is the second tab.